When a cash text file is imported with a cancellation column mapped, that column's value ends up in the returned-cheque flag. The cancelled flag is never set. Each line should keep its own returned and cancelled states, so that cancelled cheques are not stored as returned ones.

In the text file import, every mapped column is read from the split line into a field of the cash article. The stage 4 document column (SanadMarhale4Radif) sets art.SanadBargashti. The cancellation column (EbtalRadif) also writes art.SanadBargashti, which looks like a copy-paste slip. When both columns are mapped, the cancellation value overwrites the returned value, and EbtalCheq is left at its default. I point the EbtalRadif branch at art.EbtalCheq. The same ConvertString2Bool parsing and the non-zero index guard stay as they are.

That fixes the object, but the article insert also has to carry the flag. So the data layer needs an EbtalCheq bit parameter next to SanadBargashti, and the stored procedure probably needs a look to accept it.

A test should import two lines from the same form: one returned but not cancelled, and one cancelled but not returned. It should check that one form is saved and that the stored (returned, cancelled) pairs come out as (true, false) and (false, true).